Constant lookups on the shared constant table are written in several different ways across the code: GetData here, and Get, GetElement or elm<ConstElement> elsewhere. The goal is for every caller to use one single way to fetch a constant entry by name, so the code reads the same everywhere and is easier to maintain.

In this file, two places fetch a ConstElement with constData.GetData. One reads the guild room rental base value and falls back to 70 when the entry is missing, empty or not a number. The other reads the constant named for a jump scene and does nothing when the lookup fails. Other files do the same job through Get, GetElement and elm<ConstElement>, and they are moving to constData.Find. I am switching these two calls to Find as well, so this file matches the rest.

I keep the null checks and the parsing around each call exactly as they are. Both callers already treat a null result as "missing", so Find probably needs to return null for an unknown name, just as GetData did. That is what I want a test to pin down: an unknown name still gives the 70 default, and the jump call still returns without acting. I still need to look for any remaining GetData callers before the old names can be dropped.